The updater always queries a hardcoded GitHub releases endpoint for the latest EmoCheck release, so it cannot be pointed at a mirror, an internal server, or a test endpoint. Users should be able to override that endpoint at runtime through an environment variable without rebuilding the updater.

Right now the API address is a compile-time const string fixed to the JPCERTCC EmoCheck "releases/latest" URL. The only way to target a different release source is to edit the source and rebuild. That is awkward for environments behind a proxy or air-gapped mirror, and for testing the update logic against a controlled server. Reading an environment variable named EMOCHECK_API_URL needs no new command-line parsing or config file, and it leaves the other constants alone.

A const cannot hold a runtime value, so the field becomes static readonly. It uses Environment.GetEnvironmentVariable with a null-coalescing fallback to the existing GitHub URL, so default behaviour stays the same when the variable is unset. One edge case: an empty string is not null, so it would be used as-is. I'll probably leave that as the caller's responsibility. Consumers of EMOCHECK_API_URL read it as a string either way, though I should still check that none of them relied on it being const, for example in an attribute or a switch case. A test should pin down that an unset variable yields the GitHub default and a set variable is honoured.